When a custom setup background is applied to a mounted Windows 8 boot image, the tool renames spwizimg.dll out of the way, runs Resource Hacker to write a modified copy back, and then always deletes the renamed original. If Resource Hacker fails, for example because the bitmap is bad or the resource is missing, no new spwizimg.dll is written. The original is then gone too, and the boot image is left without the DLL setup needs. The original DLL should survive whenever the modified one was not produced, for both bitmap resources the tool patches.

Both branches that patch spwizimg.dll follow the same sequence of cmd invocations through Remove_Process. First SetACL takes ownership of WR8_MountBootFolder\sources\spwizimg.dll for the Administrators SID, and REN moves it to spwizimg_.dll. Next ResHacker.exe -modify reads spwizimg_.dll and writes a new spwizimg.dll with the bitmap from Xml_Temp_BelraTro_List.Item(i).Attributes.Item(3).InnerText in place of Bitmap resource 517 in one branch and 516 in the other, language 1033. The last step is an unconditional DEL /F of spwizimg_.dll. In the 517 branch the same bitmap is also copied over sources\background.bmp before the DLL work starts.

The trouble is that last step. Whether the ResHacker run succeeded is never checked. The process's exit code is not read, and ResHacker.log is simply deleted afterward if it exists. When ResHacker writes no output, the DEL still removes spwizimg_.dll. By then the only copy of the DLL is under the renamed name, so deleting it leaves the image without spwizimg.dll at all. That breaks the setup wizard in the boot image, which is much worse than the background simply not changing.

A direct sign of success is whether spwizimg.dll exists again after ResHacker runs. So I'm replacing the unconditional delete with a cmd IF EXIST ... ( ... ) ELSE ( ... ). If the new spwizimg.dll is there, the backup is deleted as before. If it is not, the backup is renamed back to spwizimg.dll and the image ends up where it started. I thought about checking from C# with System.IO.File.Exists, which this code already uses for the log file. That would split the logic between cmd and managed code for a single step, though. Keeping it inside the same /C argument matches the surrounding lines and keeps each step a single process call. Reading Remove_Process.ExitCode is less reliable, because I'm not confident ResHacker reports failure through its exit code. The existence of the output file is what actually matters.

There are edge cases. If ResHacker fails partway and leaves a truncated spwizimg.dll, IF EXIST still takes the delete path. This change does not cover that; only an output that is missing entirely is handled. If the earlier REN failed, spwizimg_.dll never existed and spwizimg.dll is still the original. IF EXIST then runs DEL on a file that isn't there, which is harmless. The ELSE path runs only when spwizimg.dll is missing and the original sits under spwizimg_.dll, so the REN back is the right recovery. All paths are quoted, so spaces in WR8_MountBootFolder still work. The cmd parentheses are fine because the paths sit inside quotes.

I have to make the same edit in both the 517 and 516 branches, since they are otherwise identical. The background.bmp copy, the SetACL call, the ResHacker command and the log cleanup stay as they are. I should also look at whether other places in the project use the same rename, modify and delete pattern on other system files, because they would have the same weakness.

For testing, I'd run each branch once with a valid bitmap and confirm that spwizimg.dll carries the new resource and spwizimg_.dll is gone. Then I'd run each branch with an invalid or missing bitmap path so ResHacker writes nothing, and confirm that spwizimg.dll afterward is byte-identical to the original and no spwizimg_.dll is left in sources.